The node editor's delay and level-of-service properties throw when the selected node is not a signal node, and the delay also throws when the signal has no HCM 6th analysis attached. Separately, toggling "use base saturation flow rate" ignores the chosen value. These need fixing.

The delay getter checks only that Node is non-null, then casts to TSSignal and calls node.mHCM6th.NodeDelay(). A non-signal node makes the cast fail, and a signal whose mHCM6th is null throws a null reference. The LOS getter has the same unguarded cast. I am switching both to a pattern match on TSSignal so that other node types fall through to the existing defaults: 0 for delay and string.Empty for LOS. The delay getter also needs an mHCM6th null check, because it rounds a number and should return 0 when there is nothing to compute.

In the saturation flow setter, the lambda passed to DoForEachSelectedNode branches on the current networkScenario.mUseBaseSatFlowRate instead of on the incoming value. When the flag is already on, any assignment, even true, turns it off, so a choice of true is not reflected. The branch should test !value instead. Tests should cover delay and LOS with a non-signal node, delay with a null mHCM6th, and setting the flag to both true and false from each starting state.